The workout target and control enums each give several names to one value: Time, Duration and Seconds; Distance and Meters; kKph, Kph, Speed and MetersPerSecond for Mps; Grade, kGrade and INCLINE for Incline; kGear and GearShift for Gear; and so on. Playback and other services use a mix of these names, so one concept is spelled many ways and text from an enum value can give any of them. I want each target and control to have one name, the aliases gone, and every caller to use that name, with no change in playback behaviour.

The playback service names target and control types through alias spellings, except for Calories in its weighting table. Its weighting table uses Distance and Time. Its TargetToGoalType map uses the same two. MetricControlTypeTable maps metric types to kGrade, kKph, kResistance and kGear. The decorator setup, the start-workout code that picks desired or current console values, the cool-down speed overwrite, and the search for first values at time 0 all test controls with the k-prefixed names. All of this works now because each alias equals its canonical member: Time = Seconds, Distance = Meters, kKph = Mps, kGrade = Incline, and the others.

The trouble is that one value has many names. Other services in the same codebase use yet other spellings for the same value: Speed, MetersPerSecond, GearShift, INCLINE, Calorie. A reader cannot tell that kKph and MetersPerSecond are the same control without opening the enum. The "k" and "Kph" names also suggest kilometres per hour, while the enum says speed controls hold metres per second. When an enum has duplicate values, converting a value to text can return any of its names, which makes logging and debugging harder to follow.

My plan is to drop the aliases from both enums and move every caller onto the canonical members: Seconds, Meters, Calories, Mps, Incline, Resistance and Gear. I could leave the aliases and just settle on one spelling by convention. Nothing would enforce that, though, and the mix would come back. Once the aliases are gone, the compiler finds every leftover use, and that does the audit for me. Because each alias had the same underlying number as its replacement, the dictionaries and comparisons in this file behave exactly as before. The keys and lookups resolve to the same integers.

One naming oddity stays. MetricChange.MetricType.Kph now maps to ControlType.Mps, and the local variables desiredKph and kph in the start-workout code are left as they are, while the cool-down code writes desiredMps into speed controls. I am only renaming enum members here and am not touching units, so I will keep those names. Whether the start path's units match the Mps control probably deserves a separate look. Removing the aliases does not change the numeric values of any canonical member: they were declared after the real members so that the real members keep their numbers.

Other files need the same renaming. That includes the workout extensions (IsManual, IsTimeDistanceWorkout, the target switch, speed clamping, MustUseEstimatedPace), the estimator baselines, the chart and speed-data helpers, the metric-type mapper, and the map view model's average-incline query. After the build is clean, anything that parses these enums from strings still needs a look. JSON, stored settings or anything else relying on names such as "kKph" or "Time" would stop parsing once the aliases are gone. Serialization by number is unaffected.

Tests should pin down that behaviour is unchanged. A workout with Mps, Incline, Resistance and Gear controls on a console that can set each of them should still get all four override decorators. A spin bike should still get no resistance override. The time-0 first-value lookup should still pick the last control of each type and mark it HasBeenSent. TargetToGoalType should still map Meters and Seconds to the matching WorkoutGoal. A three-hour Seconds target should still count as manual.